Each test scene builder (the sniper level, the gunship level, and the missile/predator level) sets up the same group of managers by hand: the black-screen fader with its image, player stats, game helpers, the marker system, the objective system with its panel, the sound manager, the lightmap manager and the corpse disposal manager. The copies are already spelled differently in places, and adding or changing a manager means editing every builder and hoping none is missed. I want that shared set defined once, so every mission type gets the same managers and future builders can reuse it.

Today the sniper builder creates `_BlackScreen` (a Canvas plus FullscreenFader, with an Image child), `_PlayerStats`, `_GameHelpers`, `_MarkerSystem`, `_ObjectiveSystem` (a Canvas plus ObjectiveSystem, with a Panel child), `_SoundManager` with an AudioSource, `_LightmapManager` and `_CorpseDisposalManager`. It does this through `Child`, which makes an inactive child that SceneCommon later switches on. The gunship and missile builders repeat the same block almost line for line, naming the types by fully qualified names where the sniper builder uses short ones. I need to confirm that both forms resolve to the same classes before I merge them. The cause is plain copy-and-paste with nothing to hold the copies together.

I'll pull the block into one public static helper that takes the level root, and have each builder call it right after SceneCommon and any HUD are in place. I could instead add a data table of names and component types and loop over it, which `Child`'s params signature makes tempting. But the fader and objective entries each need an extra child built under them, so a plain method reads better than a table with special cases.

The real edge case is sibling order. The comment on `Child` says each Awake runs when SceneCommon switches the object on, in SceneCommon's order. Grouping the managers moves some of them. In the sniper level `_GameHelpers` used to come after `_SniperGameMode`; now it comes before. In the gunship level `_SniperGamePlayer` used to sit between `_PlayerStats` and `_GameHelpers`, and `_CorpseDisposalManager` came after `_GunshipGameMode`. In the missile level the corpse manager followed `_CameraShake`. If SceneCommon activates objects by hierarchy position rather than by name or type, Awake order changes. So I still need to check how SceneCommon walks its children before relying on this. The builders' other children, such as the camera shake, boosts and polling stations, stay where they are.

A test should build each of the three scene types. It should then assert that every common manager exists under the root, is inactive before SceneCommon runs, and carries the expected components. It should also check that `_BlackScreen` has its Image child and `_ObjectiveSystem` has its Panel child, and that loading each mission still brings the managers up without errors.